Tie-down graphics on the aerial view are never matched to their tie-downs, and scale handles never produce a scalable model. The code looks up a lowercase "id" attribute while graphics carry "Id". Tie-down selection and obstacle scale handles should resolve to their models again, and the attribute name should be used the same way throughout.

Right now the tie-down lookup calls graphic.Attributes["id"]. In ConvertToAerialScalable the guard checks ContainsKey("id"), but the obstacle match two lines later reads Attributes["Id"]. So at least one of the two spellings is wrong in each place. The handle code already reads "Id", and the utility path above probably does too. So the lowercase key is the odd one out, and a graphic tagged "Id" either never matches a tie-down or is turned away by the guard before the scale handle is built. I'll change both lowercase uses to "Id". I won't make the key lookup case-insensitive, because one spelling keeps the graphics and the readers in step. I still need to check that whatever builds tie-down graphics writes "Id".

There are edge cases. An indexer on a missing key probably throws rather than giving null, so it matters which key the tie-down graphics actually carry. Bearing goes through double.Parse with the current culture and throws on text that isn't a number. That stays as it is. Tests should cover three things: a tie-down graphic tagged "Id" converts to its tie-down; a handle with "Id" and "Bearing" gives a scalable model; a handle without "Id" gives null.